ExhibitorFilters is still a plain class with auto-properties. Unlike its siblings Floor, Showroom and MarketPlan, it cannot take part in Realm's generated-object machinery. The class should become a working Realm object whose id, market and four filter categories are stored in and read from the realm, including its embedded FilterInfo values. It must also keep working as an ordinary in-memory object before it is added.

Today every property on ExhibitorFilters (Id, MarketId, and the four FilterInfo categories) is an auto-property backed by a private field. Nothing I add to the partial class can intercept reads and writes, so once the object is managed, its values would never reach the realm. The sibling types solve this with a generated partial that supplies a schema, a lazily created accessor, an object helper and a serializer. I want ExhibitorFilters to follow that same pattern rather than inventing something bespoke. So each property body in this half simply delegates get and set to Accessor, keeping the MapTo and PrimaryKey attributes as they are.

The generated partial needs to exist alongside this. It should start with an unmanaged accessor, so a freshly constructed object still holds values in memory. SetManagedAccessor then carries those values over when the object is added. The FilterInfo properties are embedded objects, so copying them across must preserve their contents. A test should set all six properties on an unmanaged instance, add it to a realm, and read them back intact. It should also check that edits made after the object becomes managed persist.